Comparing two data source objects for equality throws a NullReferenceException when this instance has a null DataFileName, TableName or ConnectionString. Equality should never throw. Null fields should compare by value, so two sources with matching nulls are equal and a null against a non-null value is not.

The Equals method here calls DataFileName.Equals, TableName.Equals and ConnectionString.Equals on the current instance's strings. If any of those is null, the instance call throws before any comparison happens. The existing comment even admits this. A null on the other object's side is tolerated, because string.Equals(null) just returns false. So the behaviour is asymmetric: a.Equals(b) can throw while b.Equals(a) returns false. Equals should be symmetric and never throw.

I'll use the static String.Equals(a, b) for all three. It handles null on either side, treats two nulls as equal, and keeps the ordinal, case-sensitive comparison the instance call already does. The IsFirstLineHeader check stays as it is. The comment needs rewording. GetHashCode, if it is overridden, probably hashes these same fields and may need the same null tolerance; I still need to check. Tests should cover null versus null being equal, null versus non-null being unequal in both directions with no exception, and non-null values still comparing as before.